Under concurrent first use, the shared configuration document can come back to some callers before it has finished loading, or be built and loaded more than once. Those callers then see an empty configuration and quietly fall back to defaults. Every thread that reads the configuration at startup should get the fully loaded document.

Today the ConfigDOM getter checks `Common.__cfgDom` for null outside `commonLock` and does not check again inside it. It also assigns the new `XmlDocument` to the shared field before calling `Load`. So a second thread can pass the outer null check and receive the half-built document while the first thread is still inside `Load`. Queries like `SelectSingleNode` then find nothing. A thread that was blocked on the lock will also build and load its own copy.

I'll repeat the null check inside the lock and return early if another thread has already published. I'll load into a local document and assign `__cfgDom` only after `Load` has returned or thrown. That keeps the cheap unlocked fast path and never exposes a document mid-load. Making every read take the lock would also work, but it adds cost to each access for no gain. Behaviour when `Load` throws is unchanged: an empty document still gets cached, which is a separate issue. The Log getter's comment refers to ConfigDOM as sharing this flaw, so it needs rewording to stand on its own. A test should run in a fresh AppDomain so the static starts out null. It should release several threads together at first use and assert that every one of them finds `//momQueryServer`.